Printing sponsor logos and the tournament header leaks graphics resources. Each sponsor image file is loaded into a bitmap that is never released, so the files stay locked after printing and memory and GDI handles build up over repeated print runs. The header drawing also creates brushes, fonts and a string format that are never disposed. The sponsor row also looks misplaced, because the width computed for it ignores the gap drawn between logos. Printing should release what it creates and lay the logos out consistently.

Today the sponsor code checks each configured file with File.Exists under HarddiskDir, loads it with new Bitmap, adds its Width to a running width and stores the image in imageSponsors. The drawing loop then places each image at left + w and advances w by i.Width + 10. The measured width therefore falls short of the drawn row by 10 per logo, so whatever placement depends on width is probably off. I make the measurement add im.Width + 10 so the two totals agree, including the trailing 10 after the last logo, which the drawing loop also counts. With no sponsors both stay at zero.

The bitmaps hold their source files open until they are disposed, so I dispose each image in the drawing loop right after DrawImage. Before I do that I need to confirm that imageSponsors is local to this method and is not read again later, because a disposed Bitmap would fail if anything drew it a second time. Wrapping every load in a using block would not work here, because the images have to outlive the measuring loop.

In the header method the SolidBrush, StringFormat and four Arial fonts become using declarations. They are only used inside the method, so disposing them at scope exit is enough, and the similar header code elsewhere gets the same treatment. A test should check that a sponsor file can be deleted or overwritten once printing is done, and that the computed width equals the sum of the image widths plus 10 for each logo.